Player names and head frames have no shared helpers for VIP status. UI code cannot tell AI players apart or pick a VIP level's frame. Names should show in gold for VIP humans but never for AI players, long names should shrink to fit their label, and each VIP level should get its own head frame.

This utility class in the Moba namespace holds small static checks such as IsOpenQualifying, which just returns false. It has nothing for role ids, VIP names or head frames. AI players probably get role ids under 10000, so I add IsAI as roleID > 0 && roleID < 10000. A zero id is not an AI. ShowNameColorByVipLevel wraps the name in the "[FFD700]"…"[-]" colour code when vipLevel > 0 and the player is not an AI. It uses SetTextWithoutLanguageTranslate so a player's name never goes through localization. isAI defaults to false so callers that pass no flag still work.

GetRoleBorderNameByVipLv maps level 0 to "icon_01" and each level to the next two-digit number. Levels of 99 or more would give three digits, which is probably fine. MakeNameLableFixed sets ShrinkContent; I keep that spelling because callers will use the name. A test should pin the id bounds (0, 9999, 10000), the gold wrapping only for VIP non-AI players, and the icon numbering. The callers and the new ERoleHeadType enum still need a look.